The game-mode screens decide whether to show the event badge by comparing each lobby info's event flag against a literal explicitly cast to byte. That ties the UI to the flag's current storage type, so any change to how these flags are declared forces edits here or leaves misleading casts behind. The comparisons should not assume a byte, while keeping behaviour the same: a mode counts as an event only when its flag equals 1.

In GameModeItemUI, each mode setter (season, turn versus, versus simul, versus action, homerun) ends by calling SetEvnetInfo with a check that its flag (isEvent, isSimulEvent or isActionEvent) equals (byte)1. GameModeSelectUI does the same when it builds isActive for go_EventGroup: the season flag from sm.lobbyInfo, then an OR across turnVersusInfo, homerunInfo and both versusInfo flags. The cast adds nothing for a byte field, because the comparison is done on promoted ints anyway. It only records an assumption about the declared type, and the lobby info types are probably being touched in other files.

I'll compare against a plain 1 everywhere instead of switching to a cast that matches some new type. A plain literal works for any integral width, so the UI doesn't need to follow the declaration again. I'm keeping the exact "== 1" test rather than a "!= 0" test. A value such as 2 would then still mean "no event", which is how it behaves today, and I don't want to change semantics in a cleanup. I need to check one thing. If any of these fields ends up as bool, "== 1" won't compile. So the final types of the flags in SeasonLobbyInfo, TurnVersusLobbyInfo, VersusLobbyInfo and the homerun info still need a look. I also need to catch any other "(byte)1" comparisons on the same fields elsewhere.

A test should pin down that each mode item shows its event marker when its flag is 1 and hides it when the flag is 0. It should also check that the select screen lights go_EventGroup if any single flag is 1, including the season flag read through SeasonManager, and stays off when all of them are 0.